The StatusTag test fakes the team's records. It reaches into UserData's private m_NetTagBody, writes win, lose, wrestler_point and popular_point by reflection, and then reloads the scene. This skips the path a real player takes, where the start's scene entry loads the tag records from the server. The test should feed those records through the stubbed server call before the start, so it checks what the screen actually shows a player.

Today ToScene calls Harness.NewPlayer, starts the scene through Start.Host.StartScene and asserts that it is current. The StatusTag test then finds the private m_NetTagBody with a Field helper, sets four fields by reflection and calls Engine.LoadScene a second time. That ties the test to a private field name and bypasses the entry that loads the tag data from the server. I want to answer the stub instead. I'll give ToScene an optional Action, defaulting to null, and pass it on to Harness.NewPlayer, which probably runs it once the user is registered and before the start. The test then uses Harness.Call with NetworkUtility.eStub.ID1503, the user_tags/update stub, and a UserTag body of win 4, lose 2, wrestler_point 4321 and popular_point 65. The reload goes away.

Other callers of ToScene keep their behaviour through the null default, but I still need to check how NewPlayer treats null. The BossSelect tests move the same way and let the scene entries set the stage. The test still has to pin down that no exceptions occur and that those four values appear on the screen.